The API test suite carries several near-identical private helpers for sending a request and reading back its status and JSON body. The music tests have one called Send, the billing tests one called Post, the Spotify tests another Send that picks GET or POST, and the art tests route through a helper of their own. Each has slightly different behaviour and names its result field differently. I want a single shared way for every test class to issue these requests, so the helpers stop drifting apart. It should also cope with responses that have no body.

Today the music tests define a private Send(client, url, body) that always POSTs, substituting an empty object when no body is given. It reads the response through Read, which deserializes straight into a JsonElement. The tuple it returns names its second element Json. Command wraps Send for "/api/command", and the Control, LeaseAsync, StartCastAsync and JoinGuestAsync helpers all lean on it. The billing tests have their own Post with the same always-POST behaviour but call the element Body. The Spotify tests' Send goes the other way, sending a GET when no body is supplied. So the same name means different verbs in different files, which is how a test ends up quietly hitting the wrong method after being copied between classes.

I'm putting one static Http class next to TestAppFixture. It has two entry points. Send issues a GET when body is null and a POST with JSON otherwise, which matches the Spotify semantics. Post always POSTs, with an empty object in place of a missing body, which matches what the music and billing helpers did. Keeping both names with fixed meanings is better than forcing one convention everywhere. Some endpoints are read with GET and others are actions that expect a POST with an empty body. A using static import lets each test file call them unqualified.

For this file, every call to the old Send becomes Post, because each of them depended on always-POST. That includes the body-less ones: "/api/music/cast/start", the cast stop route, "/api/music/source/{id}", "/api/remotes/leave" and "/api/remotes/invite". If I mapped those to the shared Send they would turn into GETs and fail. The private Send goes away, and Command forwards to Post. The tuple element is renamed from Json to Body to match the shared signature, so the one place that reads the element by name, the paused embedded-state lookup, now uses Body. Read stays for the raw HttpResponseMessage cases, and I'm renaming its element to Body as well for consistency. The local variables named json inside Control and the other helpers can stay; they're just deconstruction names.

The shared helper reads the body as a string rather than calling ReadFromJsonAsync. If the text is empty it returns a default JsonElement; otherwise it parses the text and clones the root element. ReadFromJsonAsync throws on an empty body, and that matters for endpoints that answer with a bare status. The clone is needed not because the response is disposed with using, since the text has already been read into a string, but because the JsonDocument from Parse is never disposed. Returning an element tied to a pooled document would be fragile. One edge: callers that get a default element and then call GetProperty will throw. That only happens when a test expects data but the endpoint returns nothing, and an exception there is the right signal.

Other files have to follow. The billing and Spotify tests drop their private copies and import the shared class. The art tests switch from their own ArtKit.Send to the shared Send. Whether ArtKit.Send had identical GET-versus-POST behaviour still needs a look before I delete it.

No new test is needed. The existing music tests pin the behaviour down, because they assert specific status codes on POST-only routes: Conflict on a stale cast stop, NotFound on a replaced track's source, OK on leave. Any of those coming back as MethodNotAllowed would reveal a GET slipping in where a POST was meant. A test hitting an empty-body response would also show the string-parse path working rather than throwing.